Typing a password into the ConnectGlobal component saves it as plain text inside the Grasshopper document, so anyone who opens the file can read it. The password should be kept encrypted in the saved file. Reopening the document on the same account must still log in automatically.

Right now the password menu callback sets `connector.Password` and calls `SetValue(Lang.Txt.Password, input)` with the raw text. On load, `GetValue(Lang.Txt.Password, connector.DefaultPassword)` reads it back unchanged, so the value table holds the password verbatim. I'll encrypt only this one value with DPAPI for the current user, and store it as Base64 in the same slot. That needs `System.Security.Cryptography` and `System.Text`. I'm not changing `SetValue`/`GetValue` in general, because user name and domain index don't need it.

On load, decryption is wrapped in a try. If it fails, the stored string is used as-is. That covers the default password and older documents that still hold plain text. A different Windows account probably won't decrypt it and will just fail to log in. The test should type a password through the menu item, write to a `GH_LooseChunk`, and assert the `ValueTable` bytes lack the plain password. It should then read the chunk into a fresh component, solve it, and expect `CurrentUser` "anna".